Hit-testing for arc-based shapes gives wrong results once a shape is rotated. A test rectangle touching the straight rectangular body of the shape, or its arc boundary segments, can be reported wrongly. Selection and intersection should match what is drawn at any rotation.

The shape made of a rectangle plus an arc cap tests its rectangular part by building rPart, which is offset by physicalArcHeight when direction is Left and narrowed by the same amount, then calling IntersectWithRect(rTest, rPart, rotation). That helper probably rotates rPart about rPart's own center. The whole shape rotates about the center of r, and rPart's center differs from it by half the arc height. So any nonzero rotation puts the tested body in the wrong place. I will take rPart's corners from UtilGraphic.GetCorners and pass them to IntersectWithPolygon with UtilGraphic.CalcRectangleFCenter(r) as the pivot. That rotates the body exactly as it is rendered. Moving the rectangle by hand before the rotated test would repeat what the polygon path already does.

In the arc segment test, the loop over nRectCornerCount probably relies on ptStart1/ptEnd1 and ptStart2/ptEnd2. Those look like they are filled only in an earlier branch, so they can be stale there. I will compute them with CalcArcEndPoints from rArc and rArcInner just before the loop.

Tests should rotate the shape with both Left and Right directions and probe rectangles touching the body near the arc side. They should also include a rectangle crossing only the arc's end segments.